The test comments in SocialTests open with job numbers ("Job 21:", "Job 22:"). Those numbers point outside the test suite and mean nothing to someone reading the tests. The comments should just say what each test checks, the same way as in the other test classes.

Two test comments in SocialTests start with a job tag. "Job 21:" sits above FriendsComeFromTheGraphAndAPostSucceeds, and "Job 22:" sits above AReportedPurchaseMarksOnlyNonConsumablesOwned. The rest of each comment already describes the behaviour, so the tag adds nothing a reader can use. The same prefix is being dropped from the comments in CloudTests, EditorTests, CoreTests, NotificationTests, HomeTests and ProfileTests, and this file should match them.

The smallest fix is to delete the prefix and capitalise the word that follows it ("Log in", "A reported purchase"). The rest of each sentence and the second comment line stay as they are. I won't reword the descriptions or move them into attributes, because this is only a comment cleanup. No test names, setup or assertions change, so behaviour is untouched. A check that nothing else changed is enough: the tests should still build and pass exactly as before.